The search page's "modify personal data" button opens a criteria window that does not work yet, so personal-data criteria cannot be entered the way users enter them. The only test of that search fakes the criterion by writing it straight into the session. The window should work end to end: typed values become criteria on the search, reopening it shows them for editing, removing them asks for confirmation, and bad input is refused with a clear message. That input includes an impossible birth date, or a locality name that matches no locality. The tests should cover each of these paths.

Today SearchesByPersonalData builds an SdtSDTFunBuscar by hand. It holds one FunDatPersItem for FunNomApe, with Compara 2 and the value "sosa", and the test serializes it into the "SDTFunBuscar" session key. The test then runs the search. That proves funbuscar filters on a stored criterion, but not that anyone can store one, because busdatpers, the window that 'MODIFDATOS' opens, does not exist. Now that I am adding that page (its constructors, webExecute, event dispatch, grid refresh and form body, plus valcondw for splitting and checking typed values), the test should go through it like a user does.

The existing ThroughCriteria helper already does most of the round trip. It posts the section's button on funbuscar, follows the redirect to the criteria page, fills the form, posts it, expects a 307 and posts the search again. But it hard-codes "E'CONFIRMAR'." as the confirming event, and busdatpers confirms on Enter, which posts "EENTER.". I would rather give ThroughCriteria a confirm parameter that defaults to the current value than copy the whole helper. The other sections keep working unchanged, and a small ThroughPersonalData wrapper fixes the button, the page factory and "EENTER." in one place.

The add test replaces the injected session with a real post of vFUNNOMAPEVALORES "sosa". It still expects "Sosa, Eva" with "Depósito" from the search. It also pins the descriptions the search page lists: "Nombres y apellidos" followed by "Activo/Egresado". The second row is probably a criterion that busdatpers always writes from its active/egressed combo. The change test reopens the window and checks that "sosa" comes back prefilled. It then clears the name, picks "M" for sex and expects the rows "Sexo" and "Activo/Egresado", the values "Masculino" and "T", and only "Gómez, Luis". An emptied field must therefore drop its old criterion rather than leave a stale one. The remove test posts 'ELIMINADATOS', answers the confirm page with 'SI' and posts back to the returned location. It expects no criteria rows and all three employees.

The refusals need a different helper. A refused confirmation never redirects, so ThroughCriteria's 307 assertion would fail. ConfirmPersonalData opens the window from a fresh search and returns the raw response to the Enter post. For a birth date of "31/02/80" I expect a 200 and the message "Nacimiento: Fecha incorrecta" in the decoded HTML. A fresh search must also show no criteria rows, so a rejected confirmation writes nothing to the session.

For localities, the test inserts Montevideo into Localida and types "video,Rivera". valcondw splits on commas, so each name is checked on its own. The page should then complain about 'Rivera' only ("No existe una localidad que contenga 'Rivera'") and must not mention 'video', which a contains-match on Montevideo satisfies. This also pins that the check is a substring match, not an exact one.

Edge cases I keep in mind: the HTML is entity-encoded, so assertions decode it first. The confirm page's 'SI' returns a location that funbuscar must accept with an empty post. And the changed criteria have to replace the earlier ones, not add to them. The other files in this work, the busdatpers parts and valcondw, carry the behaviour. This file only needs the helper parameter, the two helpers and these tests.